The solution code no longer builds against the updated framework. It still refers to the old upper-case members of AppError and AlfaValueType, and the framework now names its members Ok, Error, String and Boolean. Every call site, including this file's exception handlers and the dataset column definitions, must compile again without changing what each handler reports.

This file holds several catch blocks that call aView.ErrorState.Set(ex, AppError.SUCCESS). One method also builds a dataset with a "Name" column typed AlfaValueType.STRING. Those upper-case members are gone from the framework, so the file fails to compile. I could add a local shim of old-name constants, but that keeps two vocabularies alive across the solution. The fix is small and mechanical, so I'd rather move every call site to the framework's own names. In sibling files the several error codes (ERROR, GENERAL, SYSTEM, APP_ERROR) all collapse to AppError.Error, and the column types become String and Boolean.

Here SUCCESS maps one-to-one onto AppError.Ok, and STRING onto String. The column stays non-null as before, since the third argument is still true. Passing a success code from inside a catch block looks questionable. It probably deserves its own look, separate from this rename. The remaining files that use old member names still need updating. A clean build of the solution is the main check. A test should confirm that a thrown exception still reaches ErrorState with the mapped code.